Reading or writing unsigned integers or chars through the variable-length buffer's generic `ReadAt`/`WriteAt` fails with a cast exception, even though the type dispatch seems to accept them. These types should round-trip correctly, including values above the signed maximum.

Today the 16-, 32- and 64-bit branches read with `Marshal.ReadInt16/32/64` and cast the result with `(S)(object)`. That unboxes an `Int16` as `Char` or `UInt16`, which throws. The write side has the mirror problem: `(Int16)(object)value` unboxes a boxed `Char` or `UInt16` as `Int16` and fails the same way, and likewise for `UInt32` and `UInt64`. The type checks accept these types, but the conversions only work for the signed ones.

On read, I convert the signed value to the requested type before boxing. On write, I widen through `Convert.ToInt32` or `Convert.ToInt64` and then narrow with a plain cast, which probably wraps in the project's default unchecked context. I avoid `Convert.ToInt16`, which would throw on 65000. `UInt64` can't widen any further, so I unbox it as `UInt64` directly and reinterpret it. The test should round-trip values that only fit unsigned, such as `0xFFFFFFF0u`, 65000 and `0xFFFFFFFFFFFFFFF0ul`, plus a `char`.